Several control and handler names in the main HostsConfig form, and one in the About form, are misleading leftovers. The Backup menu item is named tsmiBake, Restore is tsmiReduction, and the Help menu is 其他ToolStripMenuItem, meaning "Other" in Chinese. The form's closing handler is still called Form1_FormClosing, and the About form's load handler is AboutForms_Load. These names don't match what the items do or which form they belong to, so the code is harder to read and to search. UI tests locate menu items by name. The names should say what each item does, and visible behaviour must not change.

The main form's File menu holds, among other items, tsmiSave, tsmiBake and tsmiReduction. Their captions are 备份(&B) and 还原(&R), with shortcuts Ctrl+B and Ctrl+R. Their click handlers are tsmiBake_Click and tsmiReduction_Click. The Help menu, captioned 帮助(&H), is a field called 其他ToolStripMenuItem. That looks like a designer default built from an earlier caption, and it is the only ToolStripMenuItem that doesn't follow the tsmi prefix convention. The FormClosing event goes to Form1_FormClosing, even though the other form-level handlers are HostsConfig_Shown and HostsConfig_SizeChanged. The exit handler's comment also points to Form1_FormClosing when it explains why Dispose is used.

None of this is a functional bug. "Bake" and "Reduction" are poor English for backup and restore. A reader grepping for "backup" or "restore" won't find these handlers, and Form1 wrongly suggests a generic, unrenamed form. I'll rename them to tsmiBackup, tsmiRestore and tsmiHelp, with handlers tsmiBackup_Click, tsmiRestore_Click and HostsConfig_FormClosing, so they follow the existing tsmi prefix and the HostsConfig_ handler pattern. I'll also fix AboutForms_Load to AboutForm_Load in the About form and its designer Load subscription.

A rename touches several places in the same file. Each needs the field declaration, the constructor call in InitializeComponent, its entry in the DropDownItems.AddRange list of menuStrip1 or tsmiFile, the property block and its comment header, and any event subscription. The designer Name strings need changing too, because they are what lookup by name sees. I'll leave Text, ShortcutKeys, Size and Padding untouched, so captions, shortcuts and layout stay identical. I'll also update the comment in ToolStripMenuItemExit_Click so it names the new closing handler.

I considered keeping the Name strings as they are and renaming only the C# identifiers. That would be less churn for name-based lookups, but identifier and Name would then disagree, which is a new source of confusion. Keeping them in step follows the convention every other item in this form already uses. A partial pass that renames only the handlers would leave the same mismatch between field and purpose.

Other code can depend on the old names, so they need care. The UI tests click menu items by their Name string, at least "tsmiBake" and "tsmiReduction", so they must switch to "tsmiBackup" and "tsmiRestore". Otherwise the lookup fails and they break at runtime rather than at compile time. Anything that finds controls by name through reflection or the Controls collection should be grepped for the old strings, including 其他ToolStripMenuItem. If a .resx file stores entries keyed by the old control names, it probably needs the same edit, and I still need to look.

The existing backup and restore tests should pin the behaviour down once they target the new names. The backup test checks the "save before backup?" prompt, that the backup file matches the hosts file, and that IsSave stays false when the target can't be written. The restore test checks the confirmation text, that the hosts file is replaced, and that the reloaded entries are used. If both pass unchanged apart from the item names, the rename has kept prompts and wiring intact. A quick check that closing the form still hides it to the tray would cover the renamed FormClosing handler.